In the XMLA response-rebuilding loop, the freshly constructed element is held in a local named `temp`, even though it is the very element added to the parent, pushed as the new parent, and given attributes. The name hides its role and makes the Fault and namespace handling harder to follow. Rename it to describe what it holds, with no change in behaviour.

In this loop, for each start element the reader reaches, the code builds an XElement from xmlnsName plus xmlElementName. That element then takes on several jobs. If its name is "Fault" it becomes fault. It gets an xmlns declaration when xmlnsPrefix is non-empty. It is added to parent. Unless it is empty, it replaces parent after the old parent is pushed onto elementStack. Non-namespace attributes whose value differs from xmlnsName are copied onto it. Calling it `temp` suggests a throwaway value, when in fact it is the node being built and attached. The surrounding comments about Fault flipping the namespace flag, and about keeping the stack balanced, read more clearly with a meaningful name. So I am renaming it to `element`.

This is a pure rename inside one block. I still need to check that no other local called `element` already exists in the enclosing method's scope, since C# would reject that as a conflict. I'll search the method before committing. Every use of the old name has to move: the fault assignment, the Add of the xmlns attribute, parent.Add, the parent reassignment, and the attribute Add. Nothing else should change. The existing tests that parse XMLA responses, including ones with Fault elements, should keep passing unchanged, and no new test is needed.